Clicking the Metro style button on the ribbon does not switch the application to the Metro theme; it seems to act on the ribbon's own state instead. Users expect it to behave like the other style buttons: apply Metro and leave the ribbon expanded.

In the main form's designer code, buttonStyleMetro has its Command set to RibbonStateCommand. Its neighbours in the "style" option group change StyleManager.Style. RibbonStateCommand is probably the command that collapses or expands the ribbon. So a click on Metro probably changes the ribbon's state and never sets the style. The cause is a miswired command, not a missing handler. The simplest fix is to point buttonStyleMetro.Command at AppCommandTheme, which the theme buttons probably share. Special-casing Metro in a click handler would split the style logic, so I am avoiding that. I still need to check that the AppCommandTheme handler recognises buttonStyleMetro and maps it to eStyle.Metro. It may pick the style by sender name or tag.

The UI test already clicks through the styles, starting with buttonStyleOffice2007Blue. I will add a click on buttonStyleMetro after that. The test should check that StyleManager.Style equals eStyle.Metro. It should also check that ribbonControl1.Expanded is still true, so the click no longer touches the ribbon's state. The test then moves on to buttonVS2012Light as before.